The IEC name helpers for functions, types, variables and enum members each copy the C identifier into a temporary local before encoding it. This adds noise without adding clarity. They should be tidied into direct calls with exactly the same output, so future readers can scan them quickly.

Each extension method, IECFunctionName, IECTypeName, IECVariableName and IECMemberName, reads one property into a local named ident. That property is Function, TypeName or Name. The method then returns EncodeToIECIdentifier(ident, flag). The local is never reused or checked, so it adds nothing. I can pass the property straight to EncodeToIECIdentifier and keep the boolean as it is: true for function and type names, false for variable and member names. I don't want a shared helper or a switch over kinds. Four one-line wrappers over the same encoder are already the simplest form.

Behaviour must not change. Each property is still read once, and a null value still reaches the encoder exactly as before. A test should pin down that each method returns the same string as calling EncodeToIECIdentifier directly with the matching flag. It should include an identifier that needs encoding, so the difference between true and false shows up.